The test suite for the fish game includes a test that tries to check that all sixteen fish kinds appear both at level start and later in play. It reaches into a private spawn-gap field by reflection and repeatedly re-enters the level, which makes it brittle and tied to internals. It should be dropped so the suite checks only observable behaviour.

The test EachOfTheSixteenKindsComesAtTheStartAndLater enters level 1 and re-enters it fifteen times through the console call FishGame.ReEnterCurLevel, gathering fish names. It expects Fish16(Clone) to show up at least once. It then uses reflection to set the non-public m_CreateGap field on FishGame.Instance to zero. After that it destroys every fish through EnemyAI.Destroy on each of 160 ticks and expects Fish1(Clone) among the later spawns. Both checks depend on chance, since a kind only has to turn up within a fixed number of tries. The test also depends on a private field name that can change without warning. I am deleting the test outright rather than trying to make it deterministic, because making it so would need a seam into spawning that the game does not expose. The test was the only user of System.Reflection in this file, so that using directive goes with it.

The remaining tests stay as they are. That includes the one before it, which checks the HUD time text, the fish count of 11 and that Recorder.exceptions is empty. No other file changes. If coverage of fish variety is wanted later, it probably belongs in a test that does not reach into FishGame's private state.